The in-mission tutorials cannot drive the HUD today. A melee or zoom tutorial has to show or hide the melee timing bar, switch shield blocking on or off, reach the pause button, ask whether the crosshair is up, and place a highlight in the HUD's own canvas space from a screen position. Without these, tutorial stages have nothing to act on. The HUD needs to offer this so the tutorial flow can run in missions.

Right now HUD keeps the crosshair state privately in m_bCrosshairVisible, set through the crosshair setter, and it holds references only to the locked-target template, the cutscene "weapons disabled" text and the out-of-ammo text. Tutorial stages need more than that. They have to read whether the crosshair is visible, toggle the melee timing indicator and the shield button, and get hold of the pause button. I'm adding serialized references for the pause button and the shield button, plus small accessors and toggles for them. The melee timing indicator becomes a public field, because the test scene sets it directly and also fills its chevrons. The new tutorial overlay itself lives in a separate component, so HUD only exposes its existing parts and does not take on tutorial logic.

For placing things, the tutorial overlay divides a pixel position by Screen.width and Screen.height to normalise it for the background. HUD elements instead need canvas units, so I'm scaling the screen position by the canvas rect's width and height. If the HUD transform is not a RectTransform, I return the input unchanged and don't throw. The test scene has to wire m_pauseButton, m_shieldButton and the melee bar, otherwise the toggles would hit null references. Tests should check that the toggles flip the active state, and that a screen point maps in proportion to the rect.